The child level-up screen cannot be built or used in its current state. Its pieces are declared as plain sprites, boxes and bare game objects, yet the code reads sizes off them and expects them to move with the menu. It also refers to a reward-flag type and a text constructor that no longer match the rest of the project. The screen should cover the display and rise from below. It should show a fading white wash, the child's picture in the centre, the title and two corner pieces. It should open about a second after the child levels up, or as soon as levelling is enabled.

The menu keeps its pieces in fields typed as Box, Sprite and GameObject. The level-up coroutines treat them as things with a position and a size. For example, m_title.Size is read to centre a new title above the tree, and m_fadeBox.Color is reset when the child levels up. Nothing I can see builds these fields, and there is no Dimensions to lay them out against. The reward checks test bits against ChildLevelUpRewards, and the walk announcement calls a four-argument TextBox constructor. Both probably no longer match their definitions and need a check. So the screen has no working setup, and its element types don't give what the coroutines need.

A sprite component attached to the menu itself can't be given its own offset. The menu also moves as a whole while it opens. I want each piece to be its own object that can go into m_menuElements with an offset and ride along. So I'm using small wrappers that live next to the menu: an image object that owns a Sprite and reports a scaled Size plus a uniform TransformScale, a box object with a Color and a Size that draws a filled rectangle, and a text object sized to its text. I could have put offsets and sizes onto the raw components instead, but that would stretch shared engine types to serve one screen.

The constructor sets the close time to 0.5 seconds. It adds the fade box at full screen size with alpha 0 at the origin, and the child image centred, at scale 4 and hidden, at Dimensions / 2. The title goes at the horizontal centre, 24 pixels down. The upper-left piece sits at the origin, and the bottom-right piece is offset by its own size so it hugs the corner. Dimensions is just Screen.Dimensions, since the menu covers the screen. A one-second, non-repeating timer calls TryLevelUp. The menu subscribes to ChildLevelUp and ChildLevelUpEnabled. It starts at Screen.Height and opens to zero through SetOpenPosition, so it rises from below.

A few spots need care. When a level-up event arrives, the handler hides the child, clears the wash and re-initialises the child. The elements also have to be back in the scene before the TryLevelUp path runs, so I'll call AddMenuElementsToScene there. That method, along with m_menuElements and SetOpenPosition, is probably on the base menu, and I still need to confirm how they behave. In OpenSkillTree, m_title is replaced by an image object made from a position only, so it has a null texture. I need to check what Size and drawing do for a textureless sprite afterwards. The flag checks only change the enum name. The masks stay bitwise tests, so a reward with several bits set still runs transform, ability and behaviour in that order.

Other pieces have to exist for this to hang together. ChildAbilityDiagram needs a constructor, AddNewSegment and MovePosition. ChildAbilityTree needs a level-taking constructor, an Init that unfolds the rows, a TweenComplete event and LocalOnly_Move. The coroutines here already lean on all of these. The text object should use the default bold font in white, replacing the old size and flag arguments.

A test should construct the menu and check that it starts at Screen.Height with an open position of zero. It should check each element's offset, that the wash begins fully transparent and that the child image begins hidden. It should verify that a reward value with only the Ability bit set opens the tree and skips the transform. Finally, after a ChildLevelUp event, the menu elements should be back in the scene and the wash alpha reset to 0.